The installer hard-codes the program's executable name, "JALRENOR e-Arsiv.exe", in three separate places. These are the post-install launch, the "already installed" detection, and the "launch after install" button. The desktop app also hard-codes its version string, '2.1.0'. When the exe is renamed or the version bumps, these copies drift apart. The installer can then fail to detect or launch the program, and the app can report the wrong version. Both should come from one shared definition.

Right now the installer window builds the executable path three times with the literal "JALRENOR e-Arsiv.exe". The first is in OnShown, combining it with either `deneme` or `Kurulum.ProgramKlasoru`. The second is in the constructor, where the result decides `kurulu`. The third is in AnaTiklandi, which starts the process once `kuruldu` is set. If any one of these disagrees with the file name the install step actually writes, the window misreports the install state or Process.Start fails. That failure is hidden, because AnaTiklandi swallows the exception and simply closes. The same brittleness exists in the host app, where the script injected as `window.__OAI_MASAUSTU__` carries a literal '2.1.0'.

I'll expose the exe name as `Kurulum.Exe` and use it in all three places. `Kurulum` already owns `ProgramKlasoru`, so the name belongs next to it. A private constant in this window alone would still leave the installer's copy step as a separate source. I also still need to look at where the installer writes or extracts the exe and point that at `Kurulum.Exe` too. In the app, the injected version will come from `Surum.Metin`. A test should pin down two things. After installing, `Path.Combine(ProgramKlasoru, Kurulum.Exe)` exists, so the `kurulu` check is true. The injected surum should match `Surum.Metin`.